The variable that holds the time since the last fix is called lastminutes, yet it stores whole hours. That name misleads anyone reading the registry-cleaner and "all" checks about the threshold. I want it named for what it holds, with no change in behaviour.

Right now the code subtracts the stored fixdate from DateTime.Now and casts TotalHours to int, which truncates it. The result goes into lastminutes. Both the "Registry Cleaner" branch and the "all" branch then compare that value with 2. The comment above it already says it counts whole hours, so only the name is wrong. Someone could easily read "> 2" as two minutes and "fix" it into a real bug. I'll rename the variable to lasthours at the declaration and at both comparisons. I'm leaving TotalHours and the threshold as they are, so the meaning stays exactly the same.

This is one of a batch of readability renames in other files. All of them should stay purely cosmetic. The null fixdate or fixtype path still throws in ToString and falls into the catch, and nothing here changes that. No new test is needed. An existing test around the more-than-two-hours boundary, if there is one, should pass without edits.